The retry warning log misreports itself. On the async path it claims one more remaining attempt than are actually left. The wait is printed as a TimeSpan followed by "ms", giving odd text like "00:00:01 ms". Operators need accurate retry counts and wait times.

The failure logger builds its attempt text in one of two ways. When `count` equals `NullValue.Integer`, which marks the async path, it says "Will try {0} more times." using `times` as is. Otherwise it prints `count + 1` out of `times`. Since this message is logged after an attempt has already failed, probably only `times - 1` tries remain, so I subtract one there. I need to check the async caller to confirm it logs after the first failure and not at some other point.

The second fault is that `tryWait` is a TimeSpan passed straight into "{2} ms". That renders as something like "00:00:01 ms". I use `tryWait.TotalMilliseconds` so the value matches the unit, rather than dropping the "ms" suffix.

A test should capture the warning for a one-second wait and assert it reads "1000 ms". It should also assert that the async-path text reports `times - 1`.